The DZS calibration sliders and their labels show the wrong values when the form loads. The stored calibration byte comes through as a near-zero or wrong setting instead of the real offset. The °C labels also drop quarter and half steps, so a value like -1.5 shows as a whole or half number. Going the other way, a value written as "-1.5" instead of "-1.50" does not map back to its code and falls through to the generic formula. Loading and saving should round-trip exactly, and the labels should match the slider positions.

On load, each calibration slider (hscDZSCalibrationsCSZ1..3 and hscDZSCalibrations1..3) reads a two-character hex field from singleCSECTO and runs it through objCommonFunctionBO.HexToDecimal. It then divides the result by 100 before passing its string form to DZSECTOCodeToRealValues. That conversion maps raw code bytes (the switch handles cases like 250) to real values, so the division is wrong. A byte such as 250 becomes 2, probably by integer division, and the lookup gets "2" instead of "250". That explains why the sliders sit at the wrong place. The fix is to drop the division and pass the decoded byte as it is. The existing "* 100" after the lookup already scales the real value onto the slider's range, and the minimum and maximum are scaled the same way.

The Celsius labels have a second truncation. Expressions like Convert.ToDouble(hscDZSCalibrations1.Value / 100) divide in integer arithmetic before converting, so -150 becomes -1 and the quarter and half steps are lost before Math.Round and the halving. I'll convert to double first, then divide by 100 and by 2, and round to two places so the quarter steps stay visible. I'm keeping the existing divide-by-two rather than rethinking it here. The Fahrenheit branches already divide in double, and the percent labels for the third slider already use Convert.ToDouble(...)/100, so those stay as they are. The comments beside these lines describe the old integer behaviour, so they need rewriting to match.

In the forward table, case 250 returns " -3" with a leading space. Convert.ToDouble probably tolerates the space, but any code that compares text would not. No other entry has one, so I'll remove it.

The reverse method matches on exact text for i equal to 3, 4 or 6, and its keys use two decimals, such as "-1.50", "-2.50" and "-4.50". A value that arrives as "-1.5" misses the case and falls to the default formula, which gives a different code. That spelling is likely once a slider value is divided by 100 and turned back into a string. I considered normalising the input, for example by parsing it and formatting to two decimals before the switch. That would touch every key and risk changing how "0" and the other whole values match. Adding the short spellings as extra case labels next to "-1.50", "-2.50" and "-4.50" keeps the existing matches and only widens them. I still need to check whether other keys with a trailing zero can show up in their short form. The comment above the switch should say that both spellings are accepted.

Edge cases: assigning Value outside Minimum to Maximum probably throws on these controls. Now that the lookup gets the real byte, I should check that every byte the device can send maps to a value inside each row's MinValue to MaxValue range. Bytes that hit the default formula need the same check. Convert.ToInt32 rounds half to even, but values on quarter steps times 100 are whole numbers, so that should not matter.

A test should pin down several things. A CSECTO string whose field is the hex for 250 should load as -300 on the slider, not the value for "2". A slider value of -150 should show "-0.75 °C" in Celsius rather than "-0.5 °C". The reverse conversion should return the same code for "-1.5" and "-1.50", and likewise for the -2.5 and -4.5 pairs. Finally, a load followed by a save should return the original byte.